Our end-to-end suite has no coverage of the two flows that send players to the store. One is the "UPDATE AVAILABLE" prompt, shown when the server announces a newer version; its update link should open the game's store page. The other is the rate-us popup, which should appear on return home after a four-win streak. The RateUs action should dismiss the popup and record that the prompt was shown. Regressions in either flow currently go unnoticed, so both need a test.

The home-flow tests in this class cover profile texts but not the update prompt or the rate-us popup. For the update path, the test reaches home, sets a one-day clock offset on the fake server, announces version "9.0" and relaunches. It waits for an "UPDATE AVAILABLE" text, then calls onUpdateClicked on CheckNetworkManager. It checks that EngineHost.OpenedUrls holds a URL containing the package id "com.quavovel.collegebb". That assumes the store URL carries the package id, which I still need to confirm. For rate-us, I seed PlayerPrefs.SetInt(PrefsConsts.currentWinStreak, 4) rather than playing four matches. Playing them would be slow and tie the test to match logic. I then go home with onHomeBtnClick("true"), wait for RateUsPopUp(Clone), call RateUsManager.RateUs, wait for the popup to close, and assert that RATEUS_APPEAR is 1. PrefsConsts lives in com.quavovel.bball.util, so that using is needed.

One more change is needed in the harness. The RateUsPopUp prefab hangs off GameUIZone with a RateUsManager component, and the harness keeps a table of prefab components to wire up. I add a GameUIZone/RateUsPopUp/RateUsManager row so the spawned clone has a live manager that Commands.Call can reach. The test should pin down three things: the popup really appears from the streak value, RateUs closes it, and the appear flag is written as 1.